When a config worker ends, its cleanup removes the entry at the index the worker got at startup. Once an earlier worker has been removed, that index is stale, and the wrong worker and config are stopped and dropped, or the index goes out of range. Each end should remove exactly the worker that ended.

Right now each worker is started with rfc.Count as its slot number. RunFile4Config_ends trusts that number and calls prevConfigDB.RemoveAt(index), rfc[index].Stop() and rfc.RemoveAt(index). That only holds while nothing before the worker is removed. As soon as an earlier entry goes, every later worker's stored index points one slot too far. Its end event then stops and removes a different worker's entry and config, or runs past the end of the list. A worker whose entry is already gone can also fire again and strip an unrelated slot.

I will look up the slot from the sender with rfc.IndexOf((RunFiles4Config)sender), and return early when it is negative. I keep the int parameter so the event signature stays the same, but I no longer rely on it, and I update the comments to say so. Renumbering the surviving workers on every removal would be more fragile. A test should start three workers, end the first, then end the third. It should check that the right worker and config are removed each time and that a second end from the same worker changes nothing.